In the encryption key test, certificate ordering and key properties are checked against results from two separate lookups for `bravo.Id`. The test should check the certificates and key from one lookup, so it verifies a single coherent result and does extra work no more.

Right now the test calls `m_keys.GetEncryptionKeyInformation(m_encoder, m_encoder, bravo.Id)` once to take `.Key`. It then calls it again inside the `Assert.Equal` to read `.Certificates`. If each call builds fresh key material, which is probably the case since an encrypted symmetric key is produced, the certificate list being asserted belongs to a different result than the key whose `UseOaep`, `DecryptionKeys` and `EncryptedKey` are checked afterwards. The test would then pass without showing that one result is self-consistent.

The fix I have in mind is to store the result of a single call in a local, `information`. I take `key` from it and read the certificates from the same object. I prefer this to keeping the inline second call, because the point is to tie the certificate ids (alpha then bravo) to the same key that the later decrypt assertions use. The remaining assertions work on `key` exactly as before, so nothing else in the test needs to change.